Across the Unity scripts, results of Instantiate and GameObject.Find are still cast with "as GameObject". With the current Unity API these casts are unnecessary. They clutter the code and may trigger redundant-cast warnings. The spawning code should read cleanly with no change in behavior.

In ByterController, the laser and explosion spawns call Instantiate with a prefab, a position and a rotation, then apply "as GameObject" to the result. With Unity's generic Instantiate overload, passing a GameObject already returns a GameObject, so the cast does nothing. The same pattern shows up in LaserEnemy, SectorController, RWbot, KBorgController, EngineController and others. FalchionController also casts GameObject.Find, which already returns GameObject. I plan to drop the casts everywhere rather than switch to explicit generic calls such as Instantiate<GameObject>, because type inference gives the same result with less noise.

The one edge case is whether a given laser or explosion field is declared as a plain Object. In that case the non-generic overload would be chosen and the assignment would stop compiling. I need to check the field types in each touched file. A clean compile is the real test. Then I should spawn a laser and an explosion and confirm that GetComponent calls such as LaserByter.isShoot and Explosion1.ID still work.